When a ladder program is converted and connector cells have to be filled in to bridge a vertical gap, the filler connectors land on the wrong rows. The rows are spaced further and further apart instead of being consecutive, which leaves gaps in the vertical link. Also, the downward scan for the single-source case never looks at the last row of the ladder. As a result, converted rungs can show broken or missing vertical connections. Filler connectors should form an unbroken column, and the scan should include the final row.

Two filler loops build Up|Down connectors in one column. They start `row` at a base value (firstColumnIndex in one loop, firstUpRow in the other) and then do `row += x` on each pass. Because x itself grows, the rows end up as base, base+1, base+3, base+6 and so on. The old comments say they are not consecutive. A vertical bridge needs one connector on every row between its ends, so this leaves holes. The fix is to compute the row straight from the loop index rather than accumulating it.

The direction differs between the two loops. In the first loop, the surrounding logic means the cell was lifted, so the fillers have to cover the rows it left going upward: `firstColumnIndex - x`. In the single-source loop they go down from firstUpRow: `firstUpRow + x`. Both start at the base row when x is 0, as they did before, and the count of connectors stays secondTotalByDelta or totalByDelta. I still need to check that the lifted case really means "upward" for every caller of that branch. If `firstColumnIndex - x` goes below row 0 for a large delta, that is a problem, and it is worth asserting.

The single-source scan runs from connectionToTransform.Row while `rowIndex < maxRow`, so an element sitting on the last row is never visited. downLimitRow also stops one row short. Using `<= maxRow` matches the intended downward scan. Tests should check two things: the filler rows are exactly base, base±1, …, with no duplicates or gaps, for deltas of 1, 2 and 3 or more; and a rung whose lower limit is on maxRow is scanned and gets the correct downLimitRow.